When a payment is voided, the invoice and order statuses are reset using bare numbers (3 for the invoice, 1 for the order). That makes the intent hard to read and easy to get wrong. The void path should state plainly that both return to open.

In the void-payment branch, I mark the payment as IsVoided and update it. I then set invoice.Status = 3, reduce the invoice's TotalAmt by the payment's TipsAmt, and further down set order.OrderStatus = 1 and take the tip back out of the order's totals. The numbers 3 and 1 are meant to be the "open" state for each entity. Nothing at the call site says so, and the two entities use different numbers for the same idea, which is exactly where a mix-up can creep in.

I'll use the named OPEN constants, Invoice.OPEN and Order.OPEN. That keeps each status next to its own entity, so I'm not inventing a shared enum that would blur the two numbering schemes. Behaviour should not change, so I need to confirm Invoice.OPEN equals 3 and Order.OPEN equals 1. It's probably worth checking other places that assign these literals too. A test should void a payment and assert that the invoice and order end up with the OPEN statuses and that their totals drop by the tip.